The native handle classes do not build. Each one is declared over a nested settings type that is not defined anywhere. Each constructor also applies its settings through a base call that the callers no longer use. The callers (the value-to-switch panel, the relative value encoder and the switch-to-value action) now refresh a handle by calling SetValue with their settings. The handles should therefore define the settings each caller fills in and apply them the same way at construction, so the object exists before any settings reach it. Handles with no caller-set settings still need a settings type, left empty.

Today every handle in this file follows the same pattern. It derives from a generic base parameterised on a nested args type, creates its native object with NativeObjects.Create and a zero pointer, and then calls base.Initialize(a) in the constructor body. The doc comment on ControlHandle explains why that order matters: the native object must already exist when the arguments arrive. The nested args types themselves (ControlArgs, ClipArgs, TimerArgs, WindowArgs and the others) are not defined here. The callers are moving to a single entry point: SettingsPanel calls appProcessor.SetValue(Settings), and RelativeValueEncoder now calls _converter.SetValue(_cfg) instead of Init. The constructors are the last places still using a different name for the same operation.

I plan to make each constructor call SetValue(a) instead of base.Initialize(a), and keep the create-then-apply order exactly as it is. That means the first application and every later refresh go through one path. Keeping both names would leave two ways to push settings into the native object, and the constructor path could drift from what OnConnected does. The doc comment on ControlHandle names the method, so it has to say SetValue as well. MixerHandle derives from NativeHandleBase rather than HandleBase, so I still need to check that SetValue is reachable there with the same meaning.

Each handle also needs its args struct, nested inside it so the generic base argument resolves. I am filling these from what the callers actually write. SettingsPanel sets Mode, Parameter1, Parameter2 and Parameter3 from the condition's operators and operands, and the panel has an Inverted flag. So ControlArgs gets two Cantabile.Core.ComparisonOperator fields and two doubles in that alternating order, plus Inverted. RelativeValueEncoder writes MinimumValue, MaximumValue, SignedInteger and ValueType into _cfg, and its comments mention encoding, scaling and the relative-step flag. WindowArgs therefore carries EncodingMode, RelativeScaling, those range fields, SignedInteger, ConvertToRelative and an IntPtr ValueType for the gain table. TimerArgs is for the switch-to-value action and needs OffValue and OnValue as doubles. For Clip, Filter, Track, Module, Plugin, Mixer, Script, Surface and Command, no caller sets anything, so their structs stay empty with a comment saying so. An empty struct still gives the base its type argument and lets the constructor signature stay the same.

The field order and types matter, because these structs are probably handed across to the native side as a block. RelativeValueEncoder's comment says the converter reads the whole configuration at once. So I am not reordering or resizing fields casually. Doubles stay doubles, and the gain tables stay IntPtr, matching ReadGainPointer's result. The bool fields deserve a second look at whatever marshalling the base applies.

Other pieces move alongside this. SettingsPanel needs its Settings and appProcessor fields declared. The encoder needs _cfg and _converter, and it now uses Min/Max on its ranges and Engine.ScaleMax. DeviceHandle and ClockHandle get their own config structs in their own files. CommandHandle has more members after its constructor, and I will leave those alone.

A test should construct each handle with a default args value and check that it does not fail. It should also confirm that a SettingsPanel connected to a condition pushes the condition's operators and operands into the handle in the right slots, with Mode first and Parameter3 last. For the encoder, it should check that a gain-level target whose bounds are still float.MaxValue reaches SetValue as finite values, and that the stored configuration matches the fields set before the call.